Inside the assembly-resolve handler, the local that holds the parsed requested assembly is called `assemblyNameResolver`. That name suggests a resolver object rather than an `AssemblyName`, which makes the handler harder to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

The handler builds an `AssemblyName` from `args.Name` and stores it in a variable called `assemblyNameResolver`. It then joins that name's simple `Name` plus ".dll" onto `AppDomain.CurrentDomain.BaseDirectory` and checks `File.Exists` on the result. The comment already says that version and culture are ignored. The variable name is misleading, because the value is just the parsed name of the requested assembly and not anything that does resolving. Renaming it to `assemblyName` matches its type and reads naturally in the path expression.

This is a rename only. The path computation and the existence check stay the same. I considered also folding the parse straight into the `Path.Combine` call, but a named local keeps the comment about ignored version and culture attached to something concrete. The variable is local to the lambda, so no other code refers to it. The name `assemblyName` probably does not clash with anything else in scope, but the compiler will catch a clash if it does. Nothing new needs testing; existing resolution behaviour should simply still hold.